The framework has a performance-meter slot on the application class, but nothing ever creates it, so it stays null and no frame timings are collected. The wanted outcome is to see how long each frame's update and render phases take. A further want is for the shared touch controller to be refreshed every frame along with the pad and touch input, so touch state stays current.

Right now the main loop checks system events, calls Update() and then Render(), then swaps buffers. The PerformanceMeter property is only checked for null during teardown, and a comment there says it is never assigned. So any code that wants timings gets nothing. I'll build an rPerformanceMeter in the initialization method next to the scene manager and the root layer. I'll register two tags, MainUpdateMeterTag and MainRenderMeterTag, and bracket Update() and Render() with Start/End calls on those tags. Wrapping the two calls inside the loop measures each phase on its own. That is better than timing the whole frame, because SwapBuffers and vsync waits would blur the numbers. The tag constants and the meter class itself probably still need to be defined or checked elsewhere.

Once the meter is always created, the stale comment in the dispose path goes. I'll keep the null check, because dispose may run before initialization. The input update method also calls rTouchController.I.Update() after Pad and Touch, so the singleton controller sees fresh touch data each frame. A test should check that both tags exist after init and record a time per frame.